The code around the tag and user menus in the main Todo form is hard to follow. The Tags edit submenu's dropdown wires up handlers with generic names, DropDown_Opening and DropDown_Closing, though they deal only with tags. The flags _tagsCloseBool and _usersCloseBool don't say what they mean. Other nearby names read backwards, such as a "noTagsSelected" flag that is set when something is checked. I want these renamed so they say what they do, with no change in behaviour, so the tags and users menus are easier to maintain.

Today the editTagsToolStripMenuItem dropdown has its Opening event wired to DropDown_Opening and its Closing event wired to DropDown_Closing. Opening sets _isEditingTags and builds a tally of which tags are on the selected nodes. So these are tag-specific handlers with names that suggest they serve any dropdown. The users submenu probably has its own handlers, which makes the generic names more confusing still. The two bools _tagsCloseBool and _usersCloseBool both start out true. Judging by their names and by the Closing handler, they probably decide whether the tags or users menu is allowed to close. I'll rename them _tagsMenuMayClose and _usersMenuMayClose so a true value reads as "the menu may close".

This is a rename only, so every reference has to move together. That means the field declarations, their initialisation in the constructor, the designer event wiring, the handler method definitions, and any place that reads or sets the flags. I still need to check that last group in the closing handlers and the item-click handlers. The tests reach the opening handler by reflection, through a string name passed to App.Call. The compiler won't catch a stale name there, so that test must be updated to "TagsDropDown_Opening" by hand, or it will fail at runtime.

While I'm in the nearby code, I'll tidy a few other spots. In Refilter, rename noTagsSelected to anyTagOrUserChecked, since it is set when a tag or user button is checked. In the draw handler, reuse a single textbox and level instead of recasting sender and recomputing e.Node.Level in each branch. The existing tri-state test should still pass unchanged apart from the method name. It checks Indeterminate for mixed selections and Checked for a single one, and it pins down that behaviour is unchanged.